The Android WebView setup class for the passenger app has messy using directives. There is an alias for FileProvider that duplicates the AndroidX.Core.Content import, and a System.Runtime.Versioning import that nothing uses. Call sites spell out full namespaces anyway. Tidy this so the file reads consistently and produces fewer IDE and analyzer warnings, without changing behaviour.

The file already imports AndroidX.Core.Content. It also declares an alias mapping FileProvider to AndroidX.Core.Content.FileProvider, which adds nothing beyond that namespace import. System.Runtime.Versioning is probably unused; I still need to check the rest of the file for SupportedOSPlatform or similar attributes before I drop it. In the camera-capture path, the permission check calls AndroidX.Core.Content.ContextCompat.CheckSelfPermission with its full name. The photo URI is built through AndroidX.Core.Content.FileProvider.GetUriForFile, also fully qualified. So the imports are redundant and the call sites ignore them.

My plan is to remove the alias and the Versioning import and shorten both calls to ContextCompat and FileProvider through the existing namespace import. The risk is name ambiguity. This code sits in a namespace ending in Android, which is why it uses global::Android elsewhere. I need to confirm nothing else in scope is named FileProvider or ContextCompat, for example a type in the app's own namespaces. ActivityCompat stays qualified because AndroidX.Core.App is not imported. Behaviour stays the same, so a compile check is enough: the camera intent should still get the same fileprovider URI.